When converting an Excel sheet to KML polygons, the last polygon in the sheet never appears in the output. Cells that look blank but are not null are also taken as coordinates. Every polygon in the data, including the final one, should be exported.

The loop walks dataGridView1 from LonLatStartRow - 1 to RowCount. It treats a row as a coordinate row when dataGridView1[LongitudeColumn, j].Value is not null. Cells imported from Excel, or the grid's trailing new row, can hold an empty string or DBNull rather than null. Such a row passes the check and goes to coordinate handling, and it is probably never seen as a separator. I'll compare Convert.ToString(...) against "" so null, DBNull and empty strings are all treated as blank.

The loop seems to emit a placemark only when it meets a blank row, so the polygon still being built when the loop ends is dropped. After the loop I'll call creatpolygonplacemark with temp1, descridata, "polygonstyleshare", PolygonAltituded and polygoncoordnates plus " \r\n", append the result to linecolcet, and clear descridata and kmldata. I still need to check whether the in-loop flush already resets polygoncoordnates, which would avoid an empty or duplicate trailing placemark when the sheet ends in a blank row. A test should pin down that a sheet with no trailing blank row exports its last polygon, and that blank-looking cells split polygons.